Response constructors across the command-set API parse parameters into temporaries with meaningless names such as res2, val1 or paramValue1. This makes it hard to see which field each value feeds. Each temporary should be named after the property it fills, so the parsing reads clearly.

In this constructor the amplitude goes through res. Freq, OscillationCount and gTorque go through res2, res3 and res4, which are parsed with uint.TryParse or int.TryParse from parameters[1] through parameters[3]. The behaviour is fine, but the names say nothing about the data. I'll rename each temporary to match its target: freq, oscillationCount and gTorque. The last one needs care. A local named gTorque shadows the member gTorque, so the assignment has to be written as this.gTorque = gTorque, or it just assigns the local to itself. I'm leaving res for Amplitude alone here.

The same rename applies to the other response classes, such as the board info, CBus, temperature offset, bootloader and deflection responses. Each numbered val or paramValue temporary becomes the camel-cased property name. The parsing order, the indexes and the fallback to zero on a failed parse stay the same. A test should confirm that each property still gets its value from the same index, and especially that gTorque is really set on the object.